The users-admin tests only check the "organization" endpoint in two cases: a user in a parent unit and its child, and a user in no unit at all. Nobody checks what a user sees when they belong only to a child unit whose parent they are not in. We want that case covered, so the endpoint is shown to return just the user's own unit at the top of the tree.

Right now the constructor adds Ann to both Head and Sales (Sales sits under Head), and Bob to nothing. The test then checks that Ann gets a tree with Head at the root and Sales under its treeChildren, and that Bob's result is empty. The empty case is weak. It would still pass if the endpoint dropped every unit whose parent the caller is not a member of, and that is exactly the case I want covered. So I make Bob a member of Sales alone. The members call in the loop picks its userIds by whether the unit is head, so Head still gets only Ann and Sales gets Ann and Bob. Bob's assertion becomes an exact match on a single top-level "Sales" entry. That pins down that an orphaned child comes up as a root and not as nothing. I also update the comment on the setup to match.

Both test files open with the same block of usings: Volo.Abp.Identity and static imports of HttpMethod, HttpStatusCode and Api. I am dropping that block from these files. The Api helper also loses its own Volo.Abp.Identity using. That only builds if those namespaces come in from one shared place, probably a global usings file. I need to check that it exists and covers all four, or Post, Units, IdentityUser and NewUser will fail to resolve.